Right now the proxy user's password is written as readable text into the local parameters XML file whenever the settings are saved. It should no longer appear readable in that file. The application must still read it back correctly. Parameter files saved by older versions, which hold the password as plain text, must keep loading with the same password.

Today the `ProxyHaslo` property in the parameter list is serialized by XmlSerializer straight into the `ProxyHaslo` element. Whatever goes in through `UZAL_UstawParametrySpc` and is saved with `UZAL_ZachowajParametryLokalne` therefore sits in the file verbatim. I want the public `ProxyHaslo` to keep returning the plain value, because the property grid and the COM callers rely on it. So I mark `ProxyHaslo` `[XmlIgnore]` and add a second property, hidden from the grid, that maps to the same element name. That keeps the file layout unchanged.

On write, it protects the UTF-8 bytes with DPAPI at `LocalMachine` scope and stores them as Base64. I choose machine scope over user scope because different accounts on the same computer probably read this file. On read, it tries Base64 decode plus `Unprotect`. If either step throws, it takes the text as a legacy plain password, and that gives older files their backward compatibility. Null or empty values pass through untouched. The new `using` for System.Security.Cryptography is needed, and the project reference to System.Security probably needs a check.

DPAPI output differs on every run, so a test can't compare file text. It should pin down three things. After saving, the file must not contain the password. Reloading the file must return the password. A file with a plain `<ProxyHaslo>` element must load that value unchanged.